On the desktop head, push notifications are always reported as not granted, and registering with the notification hub does nothing. The app's notification flow therefore never runs on desktop, and the unread counts that should appear on the Deliveries and Messages menu entries cannot be exercised there. The desktop head should act as if notifications are allowed and record each registration in the log.

The desktop PushNotificationService returns false from GrantedNotificationPermission, and RegisterInAzureServerAsync returns a completed task without doing anything. Any shared code that checks the permission probably stops before it registers, so desktop runs never reach the notification path. The side menu now rebuilds on "MessagesPulled" and "MessagesFetched" and shows unread counts. The scripted tests drive "notify 1" and expect "5 Messages (2) |", so the desktop head needs to let that flow go through. There is no hub on desktop. The honest fix is to report permission as granted and write the registration to the log through LogManager.ForContext, including the hub name and tag. It still returns a completed task, so callers behave the same.

I also need to update the header comment, which still says notifications are never granted. I considered a real local notification mechanism, but that would be too much for a test and desktop head. I should still check what shared code does once permission is granted, in case it expects more than registration. The tests should pin down the unread counts after notify, and the count dropping after a message is closed.